The generated interop wrappers for the STEP item classes use terse, opaque using-aliases such as `Cs`, `Sys`, `Col`, `Gen` and `p`. Anyone reading or reviewing these files has to scroll to the top to find out what `Cs::StepRationalBSplineSurface` or `p::GenericMarshaler` refers to, and the same letter can mean different things across the wrapper set. The alias names should say what they stand for, and an alias that merely repeats an already-imported namespace should go. The wrappers must behave exactly as before, with only their readability improved.

Today this wrapper file for `StepRationalBSplineSurface` declares two aliases. `Cs` points at `Aspose.CAD.FileFormats.Stp.Items` and `Sys` points at `System`. Every entry point qualifies types through them: the constructor, `get_ItemType` with its cast to `StepRepresentationItem`, the `WeightsData` getter that marshals a `List<Double[]>` into `argRes`, and the `btp_*` helpers that do the type checks, reinterpret casts and `typeof`. The code works. The trouble is that `Cs` says nothing about the STEP items namespace, and sibling wrappers use more one- to three-letter aliases (`Col`, `Gen`, `p`) that a reader has to look up every time.

I am renaming `Cs` to `StpItems` here. In the other wrappers I touch, `Col` becomes `CollectionsGeneric`, `Gen` becomes `WrpGenGeneric`, and `p` for `Aspose.WrpGen.Interop` becomes `Interop`. Each name follows the tail of the namespace it aliases, so a reader can tell where `StpItems::StepRationalBSplineSurface` lives without leaving the line. I am keeping the `alias::Type` form and not falling back to full qualification everywhere. The `::` qualifier only resolves through an alias, which protects these references from being captured by a same-named type or namespace under `WrpNs_Aspose...`. That protection is worth keeping in wrappers that sit in a deliberately parallel namespace tree.

`Sys` is different. The file already has `using System;`, so aliasing `System` to itself buys nothing. For the weights getter I will write `System.Collections.Generic.List<System.Double[]>` directly and drop the alias. One thing needs a check: plain `System.` only resolves correctly if nothing named `System` exists inside the `WrpNs_Aspose.WrpNs_CAD...` namespaces or among the imported `Aspose.WrpGen.Interop` types. If such a name exists, `global::System` would be the fix. I don't expect one, but the compiler will tell me.

The other edge case is collisions with the new names. An alias named `Interop` sits in a file whose only other using directive is `using System;`. That is fine as long as no type called `Interop` is imported into the same scope. Likewise `StpItems` and `CollectionsGeneric` must not clash with type names brought in by the other usings. The assembly-level `BtpRegistration` attributes in the hand-formatted wrapper already use full `Aspose.WrpGen.Interop...` and `Aspose.CAD...` names, so the alias rename does not affect them.

The same rename has to go through every wrapper that uses these aliases, including `StepProduct`, `StepRepresentationItem`, `StepOpenShell` and the rest of the set. The names should match across files so the convention holds everywhere. If these files come from a generator template, the template needs the same change, otherwise the next regeneration brings `Cs` and `Sys` back. I still need to find where that template lives. Comments and marshaling calls stay as they are. Only the alias declarations and the qualifiers that use them change.

Because nothing here should change behaviour, the main check is that the project builds without new ambiguity errors or warnings. Beyond that, I want a test that exercises a few wrapper entry points end to end. Creating a `StepRationalBSplineSurface` should return a non-null handle. `get_ItemType` should return the same Int32 as the managed `ItemType`. `WeightsData` should still fill `argRes` with its rows. `btp_IsAssignable` should return 0 for an object of an unrelated type. Those cover each kind of reference I renamed except `typeof`: the constructor, cast, generic argument and pattern match.